The code that turns stored signature text into images has a redundant cast. Wherever a signature string is converted to a bitmap for the SignatureImage and UserSignatureImage columns, the MemoryStream is explicitly cast to Stream before it is passed to the Bitmap constructor. The cast adds noise and makes a reader wonder whether some overload is being chosen on purpose. The signature-loading code should read plainly and behave exactly as it does now. Rows with no signature should still be skipped.

Right now each row's OrderSignature and UserSignature strings are encoded with code page 1252 back into bytes and wrapped in a MemoryStream. The stream is then handed to System.Drawing.Bitmap with an explicit (Stream) cast. This happens four times across two nearly identical blocks, two for SignatureImage and two for UserSignatureImage. MemoryStream already derives from Stream, so the cast only widens to the base type. Overload resolution should already pick Bitmap(Stream) without it, because no other single-argument Bitmap constructor takes a MemoryStream.

I'm only removing the cast at all four sites. I could also fold the duplicated decode logic into a shared helper, dispose the streams, or fix the inconsistent "USerSignature"/"UserSignature" column spelling. Each of those changes more than the task asks for, so I'm leaving them alone. The spelling difference is probably harmless if DataRow lookups ignore case, but that still needs a look. Disposing the MemoryStream would break the Bitmap, since GDI+ needs the stream to stay open for the bitmap's lifetime. That is a good reason to keep those lines as they are.

The empty-string checks stay the same, so rows without signatures still produce no image. Nothing else in the project should need to change, because the constructor that runs is the same. A test should load rows with and without each signature. It should check that a valid 1252-encoded bitmap string still fills both image columns, and that empty signatures leave them unset.